The analytics session state and its helpers in Module7 have opaque short names, such as asa, kar, kap and kal. This makes the entry-point lifecycle and its tests hard to read. They should have descriptive names so that readers can follow session start, the running check and shutdown, with behaviour unchanged.

Module7 keeps the desktop analytics session handle in a static int, asa. The doc comment says it is above 0 while a session is open. The entry point assigns StartDesktopAnalytics() to it on kInitAppMsg. _impShutdownDesktopAnalytics calls kap on it and resets it to -1, so a second call returns -1. The command-end path checks asa > 0 together with kar() before calling kal. Helpers like hzn, hyz, hza, hys, hym, hyk, iaf and iak are just as cryptic. I'm renaming them to match what they do: DesktopAnalyticsSession, IsDesktopAnalyticsRunning, EndDesktopAnalytics, LogDesktopAnalyticsCommandEnd, AddAlignment, SetAlignment, SetBaseLineRange and so on.

This is a pure rename. No comparison, sentinel or call order changes. Every reference has to move together, including the comment in the shutdown routine and the HostTests assertions. Those assertions read the field and the running check directly. The test should keep pinning the same lifecycle: the session stays positive and running for messages 2 through 13, and after kUnloadAppMsg it is -1 and no longer running.